In the spider drop AI state, the per-frame position update writes the spring's result into a local called `val`. The name says nothing about what the value is, which makes this block harder to read and review. The local should be renamed so it clearly says it holds the spider's new position. The smoothing behaviour and the resulting motion must stay exactly the same.

The position step builds `current` from the transform and takes `target` from `State.CurrentPosition`. It then runs `MathUtils.CriticallyDampedSpring1D` once per axis with a shared `smoothTime` of 200. Each call carries velocity in `_dampingVelocity` and writes its output by ref into a zero-initialised local, `val`. That local is then copied into a new `Vector3` assigned to `gameObject.transform.position`. The values are fine; the problem is only the name. `val` makes a reader trace the ref arguments to find out it is the smoothed position for this frame. The comment above the calls also names `val`, so it has to change along with the calls.

I am renaming it to `newPosition`, which matches what it becomes and reads well next to `current` and `target`. I considered folding the three spring calls into a vector helper, but that would go past a readability fix and could change behaviour, so I am leaving the structure alone. The mixed `vector3` and `Vector3` types, the `smoothTime` value, and how `_dampingVelocity` is used all stay as they are. The local is scoped to this method, so no other code needs to change. Behaviour is identical, so no new test is needed beyond confirming the drop-in movement looks the same as before.